Order-status checks and reject-text prefixes in the OTC order-update handling, and in similar spots across the app, are bare literals such as 5, "1001" and "2001". Readers cannot tell what they mean, and they are easy to get wrong. The checks should read by name, and risk-control behaviour should stay exactly the same.

In the OTC view model, the order-reject handler counts an update as an exchange/counter reject when m_nStatus equals 5 and m_strText starts with "1001" or "2001". In that case it checks rc.ContainsTobeProcessedOrderNo. The cancel-reject handler calls rc.FailCancelRR(1) unless the text starts with "1001", which the comment calls an unknown error. The same literals recur in the client-trade view models, the statistics in the HA code, and elsewhere. I'll replace them with the OrderStatus enum cast to int (Reject, Filled, New and others) and with named prefixes on CATSBizBase: CatsRejectPrefix for "1001" and CounterRejectPrefix for "2001".

I'm keeping plain StartsWith calls and the int cast, not a helper method, so each condition keeps its shape and reviewers can confirm the logic is unchanged. The enum values must equal the old numbers exactly, including 202 and 205 for CancelReject and ReplaceReject. A test should pin down that a status-5 "2001" text is still treated as a reject, and that a "1001" cancel reject still skips FailCancelRR.